The About window's periodic update keeps showing the same process figures, such as the thread count, because they are read only once. Each update should show current values. Closing the window can also release the update timer twice when its own thread and the UI thread race, and that should not happen.

Right now the update routine takes `thisProcess` into `proc` and formats its values. A `System.Diagnostics.Process` object caches what it read the first time and keeps handing back those same numbers until `Refresh()` is called. So every update after the first shows stale thread counts and similar figures. Calling `proc.Refresh()` right after taking `proc` is the simplest fix. I considered building a new Process object on each tick, but that makes extra objects for no gain.

`ReleaseTimer` checks `Timer` for null, then stops it, disposes it and nulls the field. If the timer's callback and the UI thread both run this at once, both can pass the check, so the timer gets disposed twice or `Timer` is read after it has been nulled. Swapping the field out with `Interlocked.Exchange` means only one caller gets the instance, and everyone else sees null and returns. A test should start a few extra threads, call `UpdateValue`, and check that the reported thread count goes up.